The single-select dropdown has three problems. A row shown as a set of icons is sized as if its height were the icon height times the number of icons, which makes it far too tall. Picking a random selection never chooses the last item. When text filtering is active, an item whose display delegate returns null throws while the popup is drawn. The dropdown should size icon rows correctly and should be able to pick any item at random. An item with null content should count as not matching an active filter, and it must do so the same way when rows are counted and when they are drawn.

When the dropdown measures items whose content is a GameImage array, it multiplies the first texture's width by the icon count, which fits icons laid out side by side. It also multiplies the height by the count, so every icon row reserves the height of all the icons stacked up. The row is as tall as one icon, so maxHeight should use the texture height alone. The width sum stays as it is. In the random-selection method the call is Next(0, this.items.Count - 1). NonSimRandom probably follows the System.Random rule that the upper bound is exclusive, so the last index can never come up. Passing items.Count fixes that and still returns 0 for a single item. The existing guard against an empty list stays.

The filtering bug sits in two places that must agree. RenderPopupContent counts the rows to size the popup, and RenderActualPopupContent skips the rows that don't match. Both call content.ToString() without checking for null, and the comment in RenderActualPopupContent already says a null result from itemDelegate would throw. In the drawing path I want a null to count as a non-match so the row is skipped. In the counting path a null check before the ToString call makes the "matched" test false for a null. I still need to look at the else branch there and confirm it leaves such an item uncounted when a filter is active. If it doesn't, the height and the drawn rows drift apart again. I could substitute an empty string for null, but the result is the same and the explicit check reads more clearly. I'll also update the comment.

Tests should check three things. A row of several icons is measured one icon tall. Repeated random selection over a small list eventually reaches the last index. With an active filter, a null item neither throws nor gets counted or drawn.